When running in update mode, the installer stops the running ADBAppControl program before the update package has been downloaded and checked. If the download fails, the user is left with nothing running. The program should keep running unless the update is actually about to replace its files.

Right now `Updater.StopAC()` runs early, for mode "update", right after the driver prompt and before the package name and zip path are even worked out. Everything after that can still fail: the download, the checksum, the user declining a retry. In any of those cases `Run` returns false, but the program has already been ended. The fix is to move the stop to the point just before `new Updater(loc, mode, installPath)`, which is where the files get copied over. I am not putting it later, after `FilesToUpdate` is checked, because the copy needs the program's files released.

A test should start a native process named like the program, which is what `StopAC` would end. It should then run the form in update mode with a zip that does not exist, and assert both that `Run` returns false and that the process is still alive. Other paths that stop the program may need a look too.